The popup data class DataForGridKeDon is one long file that mixes the basic lookup description (value column, display column, data source, visible columns) with the rest of its state, such as the stored old deleted rows. That makes it hard to read and maintain. I want the lookup description kept apart from the remaining logic, with the public surface and behaviour left exactly as they are. Callers, designers and anything that serializes this [Serializable] class must see no difference.

Right now DataForGridKeDon declares four simple property pairs inline, each with a verbose setter and getter. ValueColumn, DisplayColumn and DataSource back onto fields that start null. VisibleColumns backs onto a Hashtable that starts empty, keyed by column name. They are pure data holders and take up a large block of the class before the real state begins, starting with the store for old deleted rows. They describe the same thing as the four properties of DataForGridClinic, so it makes sense to keep them together as one unit, apart from the behaviour.

I'm marking the class partial and moving those four members, with their backing fields, into a second half, DataForGridKeDon.2.cs. I'm leaving a short comment where they used to be so a reader knows where they went. I'm not changing any of them into auto-properties. The class is [Serializable()], and the backing field names _ValueColumn, _DisplayColumn, _DataSource and _VisibleColumns must stay the same so anything that serializes instances keeps working. That also keeps the rest of this file free to use those fields directly. The other half has to sit in namespace CustomControls, carry the same accessibility, bring in System.Data and System.Collections, and keep the new Hashtable() initializer so VisibleColumns is never null by default.

A test should check through reflection that the four public properties still exist with the same types. It should check that VisibleColumns is empty but not null on a new instance and that the other three are null. A serialize-then-deserialize round trip should keep all four values.